The blank asset set cannot support a tracked coaster in tests. It has no prefab for the track itself, and none for the station, straight or right-curve segments. Without these, a test cannot build a closed circuit and check that a train runs round it once the ride opens.

BlankAssets keeps a table of (Prefabs, Type) pairs. For each pair it makes a bare GameObject with that component and stores it in the objects array at the enum's index. Staff go through a separate table because they need their costume before they are activated. Track, Station, Straight and RightCurve have no entries, so building a coaster through TrackedRideBuildCommand and TrackedRideBuildSegmentCommand probably finds nothing to instantiate. I can add Track with Track4 to the plain table. Segments are different: their mesh is generated at runtime and put on the segment's own renderer, so a bare component would probably fail when the generator looks for a MeshFilter and MeshRenderer.

Adding the two components later, at each site that uses them, would scatter the fix. A small second table whose objects are made with the segment type plus MeshFilter and MeshRenderer keeps it in one place. The new ride test, CoastersTrainRunsRoundTheClosedCircuitOnceOpened, builds a station, curves and straights into a loop. It should pin down that the track closes (isClosedTrack) and that the train goes all the way round.